When a map fails to stop, the error log names the map ID in both slots, so the "On Zone" part repeats the map ID instead of giving the zone. That makes it hard to tell which zone server refused the stop. The log should report the real zone ID.

In the handler for map-stop answers, the CMSG_MAP_STOP_FAILED branch writes an error through GameLog.Write. The interpolated message reads "Failed To Stopping Map {…} On Zone {…}", but both placeholders use Failed.NC_PACKET.MapId. The zone slot therefore always repeats the map ID. Whoever is chasing a failed stop sees a misleading zone number, and on a multi-zone setup that sends them to the wrong server. This is a copy-paste slip. The success branch already identifies the zone through Answer.ZoneId, so the zone is known in this flow.

The fix is to put Failed.NC_PACKET.ZoneId in the zone slot. I'm assuming the failed packet exposes a ZoneId field, and I should confirm that on its type before relying on it. The awkward wording "Failed To Stopping" could be fixed too, but I'm leaving the text alone so any log searches keep matching. Nothing else depends on this string, and the CancelMapStop call after it is unchanged. A test should feed a failed answer whose map and zone IDs differ and check that the logged message shows each one in its own place.